Comments in the DSH host session code still point readers to section numbers of an implementation manual: the class summary names the manual file, and inline notes carry "手册 §7.3", "§15.5.4", "§17 / §15.5" and "§16". Readers without that document can't follow these references, and they go stale as the manual changes. Other files carry similar planning tags and section markers. The comments should state the rule or intent themselves, with no references to external documents or planning phases. Code behaviour must not change.

The `DshHostSession` summary ends with a line naming a manual under docs and listing §4, §15.2 and §19. Several inline notes lean on the same manual. The reorder check in the field-order logic cites §7.3. The `StopPushTopic` call after `StopRealtime(subscribeId)` cites §15.5.4. The section banners for runtime-context pushes and AI tool capability cite §17 / §15.5 and §16. Each note already states its rule in words. Reorder may only permute existing fields, and adds or removes go through addField/removeField. Reusing a requestId also revokes the push-path lease, not just the old Pull stream. So the citations add nothing a reader can act on.

I considered quoting the relevant manual text inline. That would copy a document that keeps changing into the code, and the existing sentences already carry the meaning. I will drop the summary line that names the manual and trim the section markers from the inline notes and banners. The Chinese wording and the "Master 订阅" / "AI.Tool" qualifiers stay as they are. Related files get the same treatment in the same pass: the Phase 4.A/4.B region name in `ICondiOrderOpService`, the §02a/§9.3/§28.3 markers in the chart period source interface, the 【B1】 tags in `DshChartPeriodSource`, and the file-path reference in the `WtApiConst` summary.

Only comments change, so nothing new needs testing. The check that matters is that the build still succeeds and that no real code was touched. I'll also search the project for any remaining references to sections of that manual.